Two UI tests in the question-editor suite each carry the same three-line loop that finds the second row in the choices panel and clicks its delete button. The duplication makes the tests harder to read and means any change to how a choice row is deleted must be made twice. Both tests should read as a single clear "delete the second choice" step, with their behaviour unchanged.

Right now the two btnEdit tests each take Find<Panel>(editor, "pnlChoices").Controls[1] as the row, walk its Controls, and call PerformClick on every Button they find. The step means "delete the second choice", but a reader has to work that out from the loop. The file already uses small static helpers such as Cancel(editor) and Question(editor) next to Find<T>, so the natural fix is one more helper of the same kind, named for what it does and carrying a short comment. I'll call it DeleteSecondChoice(Form editor) and place it near Cancel. I'm not adding a row-index parameter, because both callers want index 1 and a parameter would add nothing yet.

The logic moves over unchanged. It still clicks every Button in the row, exactly as today. That relies on the row holding a single button, the delete one, and the helper's comment should say so. If rows ever gain another button, only this one place needs fixing. This is a pure test refactor, so no production code changes. The assertions stay as they are: the stored value is "A" after the delete, and the later Cancel, Ok and close-box checks are untouched. Both tests should still pass afterwards.